When reading the import file fails, GetDataFromExcel swallows the exception and returns null. The caller then fails on a null dataset, so the real cause is lost. The OleDb connection it opens is also never released, even on success. I want the underlying error message written to the log, and the connection always cleaned up, so import failures can be diagnosed and the file is not left held open.

Right now GetDataFromExcel opens an OleDbConnection with the Jet provider inside a try and fills a DataSet from the sheets. On any exception it hits a bare catch (Exception) and returns null. The caller's comment already relies on that null: ds.Tables throws inside the caller's try and gets reported as a parse error. But the original message, whether it is a missing file, a provider problem or a bad format, is discarded. The connection is a local inside the try and is never closed or disposed on either path, so the handle stays open until the finalizer runs.

I'll keep the null-return contract so the caller behaves the same. I'll name the exception and send its message through Utility.WriteLog with a "Parse file error : " prefix. To release the connection, I'll declare myConn as null before the try and dispose it in a finally, guarded by a null check, because the constructor or CheckAndModifyReg can throw before it is assigned. A using block would also work, with the connection created inside the try, so a constructor failure would still reach the catch. I'll update the caller's comment to say the error is logged.